The compiler's AST project does not build. The calls that resolve SELF and PARENT inside procedures still pass the older, shorter argument list to the scope Lookup method, which now expects more trailing arguments. These calls should compile again and keep resolving SELF and PARENT exactly as they do now, so that method bodies can use both.

Today SELF is resolved by asking ParentObject.Lookup for the SELF element kind with empty names. If that finds nothing, it looks for a reference parameter named "Self". In APPLICATION compile mode, failing both steps leads to an error path. PARENT is resolved the same way with the PARENT kind, and ERR_UseOfParentNotValid is reported when nothing comes back. These calls pass six arguments. Other callers across the AST now pass seven, adding nulls after oParams, so Lookup has probably grown trailing parameters with no defaults. That alone breaks these three call sites.

I'll pass null for the new trailing argument at each site. That matches what the other migrated callers do and keeps the current behaviour: no extra lookup context applies to SELF or PARENT. I could give the parameters defaults instead, but the rest of the code base is being updated explicitly, so I'll stay consistent with that. I still need to check that null is a neutral value inside every Lookup override. A test should confirm that SELF resolves in a class method, that the "Self" reference-parameter fallback still works, and that PARENT outside a derived class still reports ERR_UseOfParentNotValid.